The registry entry code has misleading names that make it hard to read and maintain. In the method that builds the setup script line for a registry value, the two character constants that replace double quotes with single quotes are named as if they were a bracket and a backslash. The public helper that turns a byte array into a comma-separated hex string has a typo ("Hexd") in its name. I want these names to say what the code actually does, with no change in behaviour. Every caller, including the registry value form, should keep compiling.

The method that builds the setup script line declares two local constants, (char)34 and (char)39. Those are a double quote and a single quote. Their names, crochetSign and currentAntislash, suggest a bracket and a backslash. Three of their uses replace every double quote with a single quote in the value data, the subkey and the value name. The double quote is also used to wrap a non-multi-string value. Anyone reading the Replace calls has to look up the char codes to see what is going on. Renaming the constants to doubleQuote and singleQuote makes the nearby comment about inner double quotes match the code. I am keeping the explicit char codes rather than switching to literals. That keeps the edit a pure rename with no risk of a quoting mistake.

The public static ConvertByteSequenceToCommaSeparatedHexdString has a stray "d". It is public, so renaming it breaks every caller. The REG_BINARY path in RegistryValueForm reads bytes from the hex box and calls it, so that call site has to be updated in the same change. I also need to search the rest of the solution for other references before building. I am not adding an obsolete forwarding alias, since probably nothing outside the project uses this helper. That assumption is worth confirming.

Behaviour should be identical. A test should pin down that a value, subkey and name containing double quotes come out with single quotes. A REG_SZ value should still be wrapped in double quotes. The flag part after the separator should stay 8-digit uppercase hex, for example "00000002" for REG_SZ without Overwrite. For the byte helper, a test should confirm that an empty array still gives an empty string.